In the grid property handler that opens the logic editor dialog, the local that holds the text item is named END82ylHf9V. The name is meaningless and out of step with its siblings logicItem and exprItem, which makes the branching hard to read and maintain. It should get a clear, consistent name, and the behaviour must stay exactly the same.

The handler takes the DataContext of either the active text box or the sender and casts it three ways: to GItemLogic into logicItem, to GItemExpr into exprItem, and to GItemText into a variable with the unclear name END82ylHf9V. The text branch then builds a LogicDlg with "Text" and "(ref object val, int index)" and seeds SourceCode from that item's Text.Expression. Only the text variable breaks the naming pattern, so I'm renaming it to textItem to match the other two.

This is a rename only. The casts, the null-check order and the dialog arguments stay as they are. I'll update every use in this file: both assignments, the else-if check and the SourceCode assignment. I also need to find its declaration, which is probably a field or a local declared earlier. If it is a field, I should probably check whether anything else references it. No tests should change. A quick check that a text item still opens the dialog with its expression is enough.